The encryption helper in Calmeria.Kryptering gives different bytes depending on the runtime. It turns text and keys into bytes with the platform's default encoding. Under Mono that is not the culture's ANSI code page that EncryptorProvider uses. As a result, strings with characters such as æ, ø and å, and keys built from them, do not match between runtimes. Values written on one platform then fail to read back on another. Encryption, decryption and key preparation should all use the current culture's ANSI code page on every runtime, so stored values stay compatible.

Today Krypter, Dekrypter and the key setup all rely on Encoding.Default. It converts the plaintext, the encoded input to decrypt and the key string (including the padded IV source) into bytes, and it is also the encoding the StreamReader uses over the CryptoStream. On .NET Framework under Windows that is the operating system's ANSI code page, which matches the culture's only when the two agree. Under Mono it is something else, so the same text and key give different byte sequences there. That mismatch is the whole problem. The cipher itself is fine; only the text-to-byte step drifts.

I want one place that names the encoding explicitly. It should be a private static property that asks CodePagesEncodingProvider.Instance for the code page in CurrentThread.CurrentCulture.TextInfo.ANSICodePage. That matches how EncryptorProvider picks its encoding, so the two stay consistent. Hard-coding a single code page such as 1252 would be simpler, but it would break installations whose culture maps to a different ANSI page. Going through the provider directly also avoids depending on a global Encoding.RegisterProvider call. The System.Text.Encoding.CodePages package probably has to be referenced by the project, which still needs a look. Every use in the file should switch over, including both StreamReader constructions, so that encoding and decoding stay symmetric.

Because the property reads the thread's culture on each access, a culture change between encrypting and decrypting would alter the bytes. The Windows behaviour did not have that dependency, since Encoding.Default there follows the operating system's code page rather than the thread's culture. GetEncoding can return null for a code page the provider does not supply, and that case would be worth checking. A test should round-trip Krypter and Dekrypter with Norwegian letters under a fixed culture and get the original text back. It should also check that the key bytes equal the culture's ANSI encoding of the key string.